The unit checks for exercise AU4x4302 have no coverage. That check grades the formula in L4, which should label a student "Passed" only when the mark in K4 is strictly above 120. We need tests proving a correct formula earns full marks and an off-by-one boundary earns none.

The test class UnitTests43 already covers neighbouring units such as AU4x4305. Those tests drive RunUnit with a lambda that mutates the sheet, then assert on Score: 100 for a correct answer, 0 for a deliberately wrong one. AU4x4302 has no such test, so its check for the pass/fail formula in L4 could accept a wrong answer unnoticed. I'm following the same pattern, one Fact with two assertions, instead of writing a separate helper.

The decisive edge case is the boundary. The task says "above one hundred twenty", so a formula using K4>120 should score 100. The near-miss using K4>=120 should score 0, because it labels exactly 120 as Passed. Both cases write to Sheet().Range("L4").Formula with doubled quotes around the "Passed" and "Failed" strings. If the grader for AU4x4302 does not yet tell > apart from >=, probably by evaluating K4 at exactly 120, it will need a look so the second assertion holds.